A building that keeps working, recipe after recipe, loses its floating sound-text loop. Each new recipe reports the normal status again, and that report stops the loop instead of keeping it going. While the building stays in the working state with normal status, the text should keep showing without interruption.

Today the handler checks whether the construction is already in _activeSoundTexts. It adds the construction and calls Play only when the base node's state is Work, the status is Normal and the construction is not active. Any other call for an active construction falls into the else branch and removes it. That includes a call where the building is still working with Normal status. When each new recipe reports Normal again, the active entry is dropped and the loop ends after its current run, until a later Normal report adds it again. I will compute the working condition once as isWorking. Removal will happen only when the construction is active and not working, so a repeated Normal report for a working building does nothing. That repeated report also must not call Play a second time.

A test should load the world and wait for the Lumberjack's text to appear. It should then confirm the text stays for about fifteen seconds across several recipes while the status remains Normal, with no errors logged.